When the shift check prompts on a new day and the user answers No, the application's shared database connection appears to stay busy, so later queries fail. Declining should leave the connection usable, write no shift record for that date, and still return true.

My guess is that global.prcCheckShift reads from the shared connection and, on the No branch, returns before it closes what it opened. The next command on that connection then fails. I still need to read the method to confirm the exact cause. The fix should close the reader or command on every exit path, for example with a using block or finally, instead of adding a close call to just this one branch. That keeps any other early return from leaking the same way.

The test sets No_Shift=2 wherever it is null and moves Set_SYSDATE 300 days ahead, so no shift exists yet for that date. It closes any MessageBox automatically, which stands in for declining. It asserts that prcCheckShift("") returns true. Afterwards it runs a query on that date and expects zero POS_SHIFT_OP rows, which shows both that nothing was written and that the database can still be queried.